The building menu flags a building as a "pickup" building when its policy rate is at least 200, but that 200 is hard-coded twice, once where an existing menu item is updated and once where a new one is created. Game-balance numbers like this are scattered as bare literals across the UI and gameplay code. This threshold should live in one shared, named place so designers can tune it safely and the two paths cannot drift apart.

In the building list coroutine of UiMenuBuildingView, each item's pickup state comes from searching pickupBuildings for a policy model with a matching buildingId and a rate of 200 or more. The same predicate appears in both branches: the one that reuses a child of buildingListItemsRoot through UpdateBuildingMenuItem, and the one that calls CreateBuildingMenuItem. If only one copy is edited, items that are reused and items that are newly created would disagree on whether to show the pickup marker.

I am moving these literals into the shared GameConst class, the same one I am using for the other magic numbers (reserve max count, buy-gold cost, tap-per-tax cycle and so on). Both branches will reference GameConst.PickupBuildingRatethreshold. The constant has to equal 200 and keep the >= comparison, so that a rate of exactly 200 still counts as a pickup. Behaviour should not change. A test can check that a building at rate 199 is not flagged, that one at rate 200 is flagged, and that update and create give the same result.